The result that call-well Sync methods return is hard to read. Different well types report what changed using overlapping, loosely named values: one well says "Repaint" or "RepaintNavigator", another says "Full" or "Partial", another says "DataForImageGeneratorChanged" or "DataForNavigatorChanged". From the name alone it is unclear which value asks for a redraw of the well itself and which asks for the navigators to refresh. That makes new wells easy to get wrong. I want one small, clearly named vocabulary of refresh requests, used the same way by every call well, with each caller asking for exactly what it needs.

This Sync override compares the cached view state on the well with Underlying and its LineAppearance, and builds up a CloudHubCallWellSyncResult. It starts from None. When IsReady, Label, the privacy or recording left icon, Info1, Info2, Info3, LeftIcon or RightIcon changes, it ORs in Repaint. When the line state, CanTransferHold, CanGoPrevious, CanGoNext, CanConfHold or CanToggle changes, it ORs in RepaintNavigator. When the reset path runs, it calls Sync again, forces RepaintNavigator on top, and hands the result to RepaintCurrentCallWell on the current mode.

The trouble is the enum, not the logic here. Other wells use Full, Partial, DataForImageGeneratorChanged, DataForNavigatorChanged and DataForLedChanged for what are probably the same two ideas. One of them is "the well's own rendered content changed". The other is "the navigator controls need refreshing". Anyone reading a well can't tell whether Repaint and DataForImageGeneratorChanged differ, or whether Full is more than the two combined. So I am settling on NoRefresh as the empty value, RefreshUi for the well's own content, and RefreshNavigators for the navigator state. Every well expresses itself in those three.

I could keep Full as a named shorthand, but I'd rather not. In the button-style wells Full is used wherever any visible field changes, and writing RefreshUi | RefreshNavigators there keeps today's behaviour and makes clear that both refreshes fire. Partial is a different case. In the line-appearance well that uses it, I am mapping its uses to RefreshUi alone, based on what those call sites appear to need, and I need to confirm that against how the consumers treat it. In this file the mapping is one to one: Repaint becomes RefreshUi and RepaintNavigator becomes RefreshNavigators. None of the conditions move, so this well's behaviour should stay the same as long as the new members keep the old flag semantics.

Edge cases. Because the flags are combined with OR, starting from NoRefresh must behave as zero. Otherwise a well with no changes would still ask for work. In the split-leg branch, CanTransferHold is assigned directly with no flag, and the comment says the split-mode navigators never show the transfer button. That stays as it is. The reset path has to keep forcing RefreshNavigators even when the re-sync reports only RefreshUi or nothing, because the navigators change after Reset. The button wells assign the flags with plain "=" rather than "|=". That works only because every branch there sets the same combined value, so I leave it.

Other changes follow. The enum definition itself has to change. Every Sync override in the other call wells needs converting, including the DataForLedChanged case, which needs its own decision. RepaintCurrentCallWell and any mode or service code that tests these flags probably needs updating too. I still need to check those consumers so that a test for RefreshUi redraws the well image and a test for RefreshNavigators refreshes the navigators, the way the old values did.

Tests should pin down the following. A second Sync with nothing changed returns NoRefresh. A Label or Info change alone yields RefreshUi without RefreshNavigators. A LineAppearance state change, or a change to CanConfHold or CanToggle, yields RefreshNavigators. In split mode, a change to CanGoPrevious or CanGoNext sets RefreshNavigators. The reset path always passes a result that contains RefreshNavigators to RepaintCurrentCallWell. For the button-style wells, any field change should report both flags.